The display catalog builds its own monitor record, and discovery has to translate it into the display snapshot type. The snapshot's fields (Name, Id, Path, Vendor, Model, Description, Current, Preferred) do not say what the catalog actually reads. It also claims a diagonal size that is never measured, and it requires scale, refresh, resolution and HDR states even when a query yields none. The catalog should produce the snapshot directly, with honest field names and optional states, and existing callers should keep working.

Today DisplaySnapshot is a positional record with generic names. Current and Preferred hold what are really the source and target adapter ids, and CurrentIndex and PreferredIndex hold the matching ids. Its scale, refresh rate, resolution and HDR states are non-nullable. MonitorCatalog returns a separate MonitorInfo, so the type that discovery reads as a route is not the type the catalog builds. I want GetMonitorsByName and EnumerateMonitors to return DisplaySnapshot directly. That means the record has to describe catalog data: DeviceName, DevicePath, FriendlyName, Manufacturer, ProductCode, SerialNumber, the source and target adapter pairs and ids, and RefreshRateHertz.

I could rename every consumer at once. Instead I keep accessor methods (GetName, GetId, GetConnector, GetCurrent and so on) that map the old meanings onto the new fields, plus RouteKey and DisplayPath properties, so callers move gradually. The catalog reads no physical size, so GetDiagonalInches returns null rather than a guess. GetIsPrimary reports IsInternalPanel, meaning a built-in panel. Making DisplayScale, RefreshRates, Resolution and InitialHdrState nullable lets a failed query leave them empty. Discovery then reads them with null-conditional access and falls back to ConnectorTechnology.Unknown for the connector.

The risky part is positional construction. RefreshRateHertz takes the slot where DiagonalInches was, and both are double?. The string slots also all stay strings. A caller that builds the record by position would still compile but would mean something else, so every construction site needs a look and should probably switch to named arguments. Tests should check that each accessor returns its intended field, that GetDiagonalInches is null, that RouteKey equals DeviceName, and that a snapshot with null states still refreshes correctly in discovery.